When a profile is removed from the profile selection screen, its slot turns disabled but still shows the deleted profile's name. So "Bob" stays visible after he is deleted, which looks as if the removal failed. Slots past the remaining profiles should show no name.

In GUISelectProfile's refresh loop, slots with an index below profileCountFill are activated and filled in. In the else branch, the slots past that count only get SetButtonDisabled(true). They stay active, and their title is never touched, so whatever was drawn there last stays. The comment even says they keep their previous title. After Bob is deleted, the profile list shrinks, Bob's slot falls past the count, and his name lingers on a greyed-out checkbox.

The smallest fix is to also set the title to an empty string in that branch, and to update the comment to match. Deactivating the slot would also hide the name, but it changes the layout the code deliberately keeps ("stay active but disabled"). In the menu test, right after confirming the delete dialog, I'll assert that "Bob" no longer appears on screen. The existing profile-count check only covers the saved config, not what the screen shows.